Checking a file against a tag query breaks when the query is empty or the file has no tags. An empty query should match every file, and a file without tags should count as having no flag, so "/-flag" matches it. Searches over untagged files need this to work.

The tag parser prefixes a missing leading slash and trims a trailing one. For an empty string that leaves a path of length zero, and the parser still runs its key and value pattern matching on it. CheckIfQueryMatchesFile parses both the query and file.Tags this way and calls ToLookup on the file tags directly. So an empty query or an empty tag string does not reliably yield "no tags". If the parser hands back null, which is probably what it does for input it cannot read, ToLookup fails. I want an empty path to mean an empty list.

I'll put that rule in the tag parser itself, returning an empty list once the trimmed path has length zero, rather than special-casing empty strings in CheckIfQueryMatchesFile. That way every caller gets the same answer. I'll also fall back to an empty list in CheckIfQueryMatchesFile when the file's tag string parses to null, so a malformed string counts as no tags instead of failing. Unknown numeric IDs still throw there, because this format does not remove them. The tests should pin down that an empty query matches a tagged file, and that a copy of the file with Tags set to "" matches "/-flag".